The weapon icon panel no longer builds against the reworked sort settings. The strengthening sort manager now stores the weapon sort state as the shared weapon sort type from the ViewLogic parameter enums, but the panel still switches on the manager's old nested enum. The icon should keep showing the stat the list is sorted by (level, attack, agility, SP, HP or defence) and show rarity otherwise.

The panel reads `StrengtheningSortManager.Instance._weaponState` to decide which number goes into `_paramLabel`. Each case writes a different `weaponInfo` field (`weapon_lv`, `weapon_atk`, `weapon_agi`, `weapon_sp`, `weapon_hp` or `weapon_def`). Any other state falls through to the branch that shows the rarity stars. Today the case labels are `StrengtheningSortManager.Weapon_Sort_State` members, but `_weaponState` is now declared as `ParameterWeaponSortType`. The labels no longer match the switch type. The simplest fix is to relabel each case with the matching `ParameterWeaponSortType` member: `Lv`, `Atk`, `Agi`, `Sp`, `Hp` and `Def`. I keep every case body and the fall-through to rarity exactly as they are. I don't want to cast back to the old enum or keep a parallel copy of it, because the manager is moving away from that type.

One edge case matters. `_weaponSortSelected` starts at 1, and the manager's comment says that value now means `RARITY`. So on first open no stat case should match and the icon should show rarity. That only holds if none of `Lv`, `Atk`, `Agi`, `Sp` or `Hp` also equals 1, which I need to check in the enum. This file may also need the `ViewLogic` namespace imported, and other places that still use `Weapon_Sort_State` probably need the same relabelling. A test should set each of the six states and check the label text, then check that the default state shows rarity.